The async launch handler in MapaOffline spells out the full namespace on every Task call, which makes an already long one-line try block hard to read. It should use the short Task name instead, with behavior left exactly as it is.

In the try block, the handler runs RunLauncher(root, false) on a background thread through Task.Run. It then creates the shortcut, shows the success text and waits 600 ms with Task.Delay before calling Close. Both calls are written as System.Threading.Tasks.Task, so the whole statement is a long single line. The comment above it, about continuing on the UI thread and keeping the message visible, is already accurate and stays as is.

I only shorten the two references to Task, and I leave the one-line structure and the catch branch alone so the change stays purely cosmetic. Before compiling I need to check that the file imports System.Threading.Tasks, and add the import if it does not. I also need to check that no other type named Task is in scope that could bind instead. Nothing can be tested at runtime. The build should pass, and the launch, the success message, the close and the retry-on-error path should behave exactly as before.